The visibility rule's violation-building code is noisier than it needs to be. It assigns each new violation to a local variable and then immediately returns it. I want this tidied up across the code style enforcer, with no change to which violations are reported or how their fixes behave.

In the visibility check there are two places that build a VisibilityRuleViolation. The first is when the modifier is missing: it passes false so the fix inserts text. The second is when the element's visibility bit is not in AllowedVisibility: it uses the element's VisibilityRange and passes true so the fix replaces text. In both places the result is stored in an ICodeRuleViolation local and then returned on the next line. The local adds nothing, so I return the constructed object directly. The constructor arguments stay exactly as they are, and so does the final return of null.

The same pattern of a throwaway local followed by a return or call shows up elsewhere. It appears in the settings loaders, in the Version getters and in the XML error logging, and I collapse those the same way. The declared return type probably already accepts a VisibilityRuleViolation, since the local was typed as ICodeRuleViolation, but I should confirm it compiles. A test should pin down that a missing modifier still yields a violation with the insert flag, that a disallowed modifier yields one over VisibilityRange with the replace flag, and that an allowed visibility yields null.